Several local names across the project are misleading or misspelled. An export flag is called "does this asset have something in filters" when it really means provider mode, and there are "riseIds", "isTargetConsumerFinded" and "ConvertListOfListViewItemToFiltersToFilters". Rename them so the code reads accurately, with no change in behaviour.

In the export method, the boolean passed to Txt.Write starts as true and becomes false only when Filter.ConsumerRisIdFilters has entries. A provider filter on its own leaves it true. So it does not say whether the asset has anything in its filters. It says whether the export uses the provider model, and the current name suggests the opposite reading when a consumer filter is set. I am renaming it to isProviderModel and leaving the condition and the call as they are. Inverting the flag or changing what Txt.Write receives would alter the output, and I want a pure rename here.

The same pass fixes a few more names. riseIds becomes risIds. The "Finded" locals in the merge loops are objects, not booleans, so they become foundTargetConsumer and foundTargetProvider. The converter method gets ListViewItemForFilters in its name. That method is private, so updating its single caller should be enough. Behaviour must not change, so existing export output tests should pass without edits.